The HLS loading and variant-switching code in the player has local-variable noise that makes it harder to read and review. A freshly created session goes into a throwaway local before being copied into the one actually used. The playlist and position reads go through a reused `object` temporary. One local uses snake_case in a codebase that otherwise uses camelCase. I want these spots tidied so the intent reads directly and the naming is consistent. Behaviour must stay exactly the same, including the ordering of mpv queries and the cleanup paths when a switch is superseded.

In LoadHlsRequestAsync, the awaited result of HlsSession.CreateAsync goes into `created`, which is then copied into `session`. `created` is never used again in the visible lines. Awaiting straight into `session` says the same thing with one name. The try/finally that disposes the session when `added` stays false keys off `session`, so collapsing the pair does not change what gets disposed. I still want to confirm `created` is not referenced anywhere further down the method.

In the variant-switch path, `v` is declared as `object` and reassigned. It first holds the "playlist" result, which feeds Dictionaries. It then holds the "playlist-pos" result, which feeds Number with a fallback of -1. Reusing one loosely typed temporary for two unrelated values is easy to misread. Inlining the awaits into the Dictionaries and Number calls keeps the same order: playlist first, then playlist-pos. That matters because the bounds check against entries.Count and the generation check compare values read in that order. The edition-switch code in MainForm has the same rawBefore/rawIndex pattern and gets the same inlining, so the two paths stay parallel.

`inserted_entry` is the only snake_case local here. It becomes `insertedEntry`, and its uses follow: the null check that throws the Japanese InvalidOperationException, the id extraction into insertedId, and the IndexOf call that sets targetPosition. The superseded-after-insert branch is untouched. It removes the inserted entry only when not closing, and it either drops the new binding or restores the previous one depending on whether the PlaybackUrl values match. The same pass fixes other misleading names elsewhere: `i` becomes `item` in the hardware-decoder menu, `commands` becomes `optionNames` since it holds option names, and `source` becomes `tolerance` in the seek preview since it is a distance threshold, not a source.

This is a pure refactor, so I don't need new tests. What existing or manual checks should hold is worth stating. A switch superseded mid-flight must still leave the playlist without the inserted entry and the binding map in its prior state. The selected playlist index must be unchanged. Both playlist reads must still happen before the index bounds check. A build with the new names confirms no stale reference to `created`, `v` or `inserted_entry` remains.